The quest scroll view code has small readability problems that make it harder to maintain. When a list item is set up, the quest data item is held in a variable called `image`, although it is a full quest model. The prefab instantiation also carries a redundant cast. Related quest UI code copies a loop variable for no reason and keeps unused locals for its interval subscriptions. Clean these up without changing behaviour.

In the view-update path, when the recycle bin is empty, a new root is created with `(Instantiate(_Params.prefab.gameObject) as GameObject).transform as RectTransform`. Passing a GameObject to `Instantiate` probably already returns a GameObject in this setup, so the `as GameObject` does nothing and only adds noise. I'll drop it and keep the final `as RectTransform`, since `root` needs that type. Next, `_Params.data[newOrRecycled.itemIndex]` goes into a local named `image`. The code then reads Name, ImagePath, Index, Selected, Incendent and IndicatorState from it, so it is really a quest model. Calling it `image` next to `ImagePath` is misleading. Renaming it to `model` fits the `QuestModel` naming used where the list is built. The null check that creates the `IndicatorState` ReactiveProperty and the order of assignments stay the same.

In the code that builds the models, the `incendentVar`/`incendent` copy inside the foreach is an old closure-capture workaround. With current C# foreach semantics it is no longer needed, so I'll iterate with `incendent` directly. In the component that sets up the indicator, `indicatorStateForJolting` and `indicatorSubscribe` look unused, so I'll drop the assignments and keep the subscriptions. I still need to check that nothing else reads those names and that disposal does not depend on them. None of this should change runtime behaviour. A quick check that scrolling still fills names, icons, selection and indicator state correctly on both new and recycled items is enough.